The spreadsheet payment helper pulls in an unrelated RichEdit namespace just to reach the rows-to-2D-array conversion used when importing work items. I want that dependency gone while importing work items at the form's active row keeps producing the same sheet content as today.

Right now the import branch calls To2DArrayByFColumn as an extension on dataRows.ToList(), passing allColumns and false. It then imports the array at startRow, column 0, and resets rowMax to startRow. Nothing else in this file seems to need DevExpress.XtraRichEdit.Utils, so that using is probably only there so the extension call compiles or binds. That ties this helper to a library it has no reason to know about, and the binding is fragile if another extension with the same name shows up.

I will drop the using and call To2DArrayByFColumn as a plain static method with the list as its first argument. Declaring the method alongside the helper, probably in the partial ThanhToanHelper, is clearer than keeping extension syntax that hides where it comes from. I need to check that its parameters take the list, the column set and the bool, in that order. Import position and the rowMax reset stay as they are. A test should import a few rows and confirm that the values, column order and start row match the current output.